When thermo settings are copied, each per-actuator "number of outputs" setting (index 1000 or above, one per F430R3V10 actuator) is currently recreated for every F430R3V10 actuator in the list. This duplicates settings. Each such setting should be rebuilt only for the actuator it belongs to.

Right now, when a setting with index 1000 or above is found, the code loops over listInfoActuatorThermo. For every actuator where IsF430R3V10Actuator is true, it adds a new setting built by CreateNewSettingForNumberOfOutputUsedOnF430R3V10 with that actuator's id. Because there is one such source setting per actuator, with index = 1000 * idActuator, having two F430R3V10 actuators gives each actuator's setting twice in settingThermo. The number of duplicates grows with the number of actuators.

The smallest fix is to add a second condition in the loop: setting.index == 1000 * infoAct.idActuator. Each source setting then maps to exactly its own actuator, and only if that actuator is still an F430R3V10 in the list. A setting whose actuator is missing or of a different type yields nothing. I'm leaving the value source, CB_NumberOfOutputOnActuator, unchanged, and I'm updating the comment to match. A test should use two F430R3V10 actuators and check that exactly one rebuilt setting per actuator ends up in settingThermo, each carrying the matching actuator id.